In the Tuya smart-community integration, the loop that reads each vehicle entry from the `cars` array keeps it in a variable called `obj2`. That name says nothing about its contents, which makes this code hard to read next to the person and plate handling around it. Readers should be able to tell at a glance that the variable holds one car record.

Inside the loop over `cars`, each element is cast to a JObject and stored in `obj2`. If the cast fails or the element is null, the loop skips it. Otherwise it reads `plateNo` from that object when the key is present, then looks up the person by `personIdStr`. The name `obj2` is unclear, and the rest of the method already uses clear names like `plateNo` and `person`. I'm renaming it to `car`, which matches the collection it comes from. I considered a longer name, but `car` reads naturally beside `cars[k]`. The same kind of rename is happening in the sibling integration files, replacing names like `dic1` and `str28`.

This is a pure rename with no change in behaviour. The try/catch around the cast, the null check with `continue`, and the `ContainsKey` guard all stay as they are. I need to replace every use of `obj2` within this loop body. Some further down may fall outside what I'm looking at first. I also need to check that no other local or field named `car` already exists in this method, since that would clash or shadow it. A build is the main check. If there is an existing test of the car import, it should still pass unchanged.